The datamap save dialog (xformFileDatamapSave) no longer compiles. Its behaviour (constructor, the dlgDatamapSaveDevice property, the Load/Shown/OK/browse handlers, the context-help handlers and SetControlsToProperties) is defined twice for the same class in the same namespace, so the build fails on duplicate members. The dialog should be defined once and build cleanly, while behaving exactly as before: it opens showing the device's stored path and enable state, OK writes them back, and each control's help popup shows its own text. Related forms that also fail to build need the same cleanup.

This file declares xformFileDatamapSave as a plain internal class deriving from XtraForm. It holds the designer fields (components, the OK and Cancel buttons, the filespec label, the ButtonEdit and the CheckEdit) and, around those, a complete copy of the form's logic. That logic is the m_cDatamapSaveDevice field, the constructor calling InitializeComponent and InitializeFormContent, the write-only dlgDatamapSaveDevice setter, the Load and Shown cursor handling, the OK handler writing Filespec and IsEnabled back, the browse handler, four HelpRequested handlers and SetControlsToProperties. Another file in the same namespace already defines buttonEditFolder_HelpRequested, checkEditEnableSave_HelpRequested, the OK and Cancel help handlers and SetControlsToProperties for this dialog. Two definitions of one class, or one class with duplicated members, cannot compile, and that is the failure.

My fix is to make this file the designer half of a partial class. It keeps the designer fields and whatever designer-generated code follows, and drops every behavioural member so that each exists exactly once, in the other file. I could delete the other copy instead, but that file is the one being kept current: its help handlers are being touched anyway. Splitting designer state from hand-written code is also the usual WinForms layout, so I'd rather trim this side. For this to work, the other declaration must also carry the partial modifier and derive from the same base or none, and I still need to confirm that.

The main risk is losing behaviour that only this copy had. Before removing anything, I need to check the other file for a matching constructor that calls InitializeComponent and sets the fixed-dialog properties, the accept/cancel buttons, the browse tooltip and the path-length limit. It also needs dlgDatamapSaveDevice, the Load and Shown handlers, simpleButtonOK_Click and buttonEditFilespec_ButtonClick. Only the help handlers and SetControlsToProperties are visible to me as duplicates, and the rest probably exists there too, but I can't assume it. The designer wires events by method name, so every handler it subscribes must resolve to exactly one definition after the split. One small difference: the copy I'm removing places help popups at Cursor.Position, while the surviving one uses Control.MousePosition. Both give the cursor's screen position, so the popups should land in the same place.

The surviving handlers refer to Control.MousePosition, which I'm qualifying as System.Windows.Forms.Control.MousePosition. A bare Control is probably ambiguous with some other type or namespace in scope, and qualifying it fully settles that without relying on the using list. The datamap load dialog and xformNoisemapRandom have the same pattern and get the same treatment. In xformNoisemapRandom I'm also dropping the unused Common, Exceptionx, IOx and OpenGLx usings. The licence dialog still uses the QUAMERA.RENTANO namespace prefix throughout, and it needs to move to QUAMERA.HMES so its references resolve in this project.

One edge case remains. m_cDatamapSaveDevice stays null until the owner sets dlgDatamapSaveDevice, and Load, OK and browse all dereference it. The split doesn't change that, but I'll check that the surviving copy keeps the same contract and that callers still set the property before ShowDialog.

The first test is simply that the project builds. Beyond that, a test should show the dialog with a device holding a known Filespec and IsEnabled, and confirm the controls display them. Pressing OK after editing should write both values back, and Cancel without browsing should leave the device unchanged. The browse handler's effect on Filespec should match the surviving implementation. Each help request should show the resource text for its own control.